The mailbox enums in the De.Lantavo.Common namespace still carry an "Scp" prefix, which no longer fits the Lantavo naming used for the rest of the namespace. They should use the Lantavo prefix so the public API reads consistently and is easier to find.

The common namespace defines five mailbox enums: the request type, the setup fields flags, the status flags (a DataContract with EnumMember values), the connection state, and the exception type. All of them are prefixed "Scp" while the namespace is De.Lantavo.Common. I rename each one to the Lantavo prefix and keep every member, value and attribute unchanged. A plain rename avoids aliases or obsolete wrappers, which would leave two names for the same type.

Every reference across the solution has to move too, probably in several other projects, so I will lean on the compiler to find them. The status enum needs particular care. It is serialized through DataContract, and without an explicit Name on the contract the type name probably shows up on the wire. I need to check whether persisted data or remote peers depend on the old name. A test should round-trip a LantavoMailboxStatus value through the serializer, and the flag values should stay as they are.